When this widget's loaded result reports a problem, meaning a status with severity above zero and a message, the problem entry it builds is marked OK. The user therefore sees a real loading problem presented as if nothing went wrong. The entry should be shown as a warning so it stands out.

Today, when result.Status has a severity greater than zero and a non-empty message, the code creates a GenericOperation using the control attribute's label and Severity.OK. It then attaches a SubOperationData whose Problem is the status message. The message gets through, but the operation's severity contradicts it, so whatever displays it probably treats the entry as a success. My plan is to pass a warning severity instead. The `Severity` name currently comes from the com.ibm.team.workitem.valueset.rest.dto import, and that is probably not the enum GenericOperation expects. So I'll write the fully qualified com.ibm.team.foundation.core.data.Severity.WARNING and drop the valueset import.

Before removing that using, I still need to confirm that nothing else in this file depends on it. I'm choosing WARNING over ERROR because the widget's data still loads and only has a problem attached. A test should feed in a result whose status has severity above zero and a message, and check that the resulting operation's severity is WARNING.